The periodic backup thread and the on-demand "back up everything" call can run at the same moment and touch the same change marks and backup writers without coordination. A change made while a write is in progress can also be cleared afterwards and never saved. Backups should never overlap, and any change that arrives during a write should be picked up by a later pass.

Today the background loop walks the categories by v_index and, when a category's v_change is non-zero, calls its backup_info if that category's backup flag is set and then sets v_change to 0. backup_all, which is called from outside the thread, walks the same categories and does the same without checking the flag. Nothing serializes the two. Two backup_info calls for one category can run concurrently, and both paths race on v_change. Clearing the mark after the write also means an edit that sets v_change during the write is wiped out.

I'll add a private static lock object and take it around the whole category pass in each loop iteration and around the body of backup_all. The sleep and the abort_flag check stay outside the lock, so a stop request is not delayed by contention. For EC I'll clear v_change before calling backup_info, so a change that arrives during the write leaves the mark set for the next pass. The other file has the same thread and backup_all, so it needs the same treatment. Its backup_all returns early in edit mode before taking the lock. A test should run backup_all alongside the thread and check that writes never overlap. It should also set v_change in the middle of a write and confirm that a later pass saves it.